In the menu layout method, the local that holds the measurement string ("国国国", or seven of the character for en-US) has the vague name `text`. A clearer name would say that it is only a sample for measuring font size. Layout behaviour must stay exactly the same.

The method chooses a string of repeated "国" characters: three by default, seven when GlobalValues.currentLanguage is "en-US". It sets the font to GlobalValues.MainFontSongTi at 10pt, but only when the font differs, to avoid re-entering through OnFontChanged. It then measures the string with CreateGraphics().MeasureString to get the item height, the selection bar width and the menu width. The string is never shown on screen. Calling it `text` suggests it is content, and in a control class it is easy to confuse with the control's own Text. I am renaming it to `sampleText` at its declaration, its en-US reassignment and its single use in MeasureString.

This is a rename of a local only, so nothing outside the method changes and layout stays the same. I still need to check that no other `sampleText` exists in this scope. I am leaving unrelated cleanup, such as disposing the Graphics object, for another change. A test only needs to confirm that itemHeight and the computed widths are unchanged for both language settings.